The size panels leak controls. When the box panel gets a new data source, or is cleared, its rows are taken out of the panel but never disposed, and the same happens when the colour input panel is cleared. Window handles and GDI resources pile up on the device as sizes change. Dropped controls should be disposed, so that repeated refreshes do not run out of resources.

Two loops in this panel walk panMain.Controls backwards and call RemoveAt on each child. One clears the panel and one resets it before a new data source. The loop in the colour input panel works the same way on its own Controls. RemoveAt only unparents a control. The BoxControlItem keeps its native handle and anything it holds until the finaliser runs, if it ever does. The GC.Collect after each loop does not help, because WinForms controls release handles through Dispose. I'll keep the backward RemoveAt loop, take a reference to each child before removing it, and dispose it right afterwards. Calling Dispose on a parented control would also unparent it. Removing first keeps the current order and avoids changing the collection while it is indexed.

The cast to BoxControlItem assumes panMain holds only those. In the colour panel I'll use plain Control, since its children vary. A test should fill the box panel twice and then clear it, and check that every row from both fills IsDisposed. It should also check that a child added to the colour panel is disposed on Clear.